Pressing the talk button on a device with no microphone disables the talk, gift, sleep, eat and sing buttons, and nothing records or plays to turn them back on. The buttons should stay usable when no microphone is connected. Opening a gift should also leave falling snow running.

In the talk branch of the press handler, the code sets isButtonPressed. It also sets questionButton, giftButton, sleepButton, eatButton and singButton to non-interactable no matter what. Only the Microphone.Start call and the "oci" animation sit inside the micConnected check. Without a microphone, no recording starts, so the usual path that turns the buttons back on probably never runs, and the dog is left with only the snow button. The fix is to move every interactable = false, questionButton included, inside the micConnected block. Locking the UI then happens only together with starting a recording. I'm not adding a re-enable step afterwards, because the lock should not happen at all.

Separately, PlayGiftAnimation clears isSnowing. Giving a gift should not stop the snow, so I'm dropping that assignment.

For the test, I'll load the game with Microphone.devices empty, then restore the device list. After "talk", the test should check that the dog still reports "radva se" and that all six buttons are listed as enabled.